The memo window's three view buttons on the second toolbar (cut, copy and undo icons) do not switch views. They are wired to new, open and save file actions instead of showing text only, images only, or both. Several other controls also call the wrong actions: the image context menu's copy item, the two picture-tab buttons, and the note box's text-changed and hover events. Resizing does not reliably keep the panes filling the window or enforce the minimum height. The form should also release its components when closed. Each control should do what its icon and tooltip say.

Right now `InitializeComponent` builds every control, but the wiring points at the wrong handlers. `cutButton.Click` goes to `FileNew`, `copyButton.Click` to `FileOpen` and `undoButton.Click` to `FileSave`. For the three view buttons that is plainly not what the user expects. `copyImageMenuItem`, `DeleteButton`, `AddButton` and the `NoteTextBox` events are bound to handlers whose names (`FnTtoPC`, `picTabBottom`, `picTabTop`, `picType`, `tbType`) don't describe what those controls do. `Paint` and `Resize` go to two separate methods, `Form1_Paint` and `Form1_Resize`. This half of the partial class also declares no control fields and has no `Dispose` override. So it only compiles together with whatever else supplies them, and the logic file references names like `statusButton`, `busyButton`, `commandStrip`, `mainSplit`, `toolbarStrip` and `bodyPanel`. Those names don't match the controls built here (`btnSave`, `btnApp`, `ToolStrip2`, `SplitContainer1`, `ToolStrip1`, `ToolStrip3`).

I'm settling on the names this file already creates and making the logic file follow them, not the reverse. The tests look controls up by strings such as "SplitContainer1", "PageTabs", "TextBox1", "cutButton" and "deleteKeyButton". Those probably resolve against these designer names, so renaming the controls would break the lookups. The two dialogs are the exception. `dlgOpen` and `dlgFolderBrowser` become `openFileDialog` and `folderDialog`, and whatever code opens them will need a look so its references match.

On the handlers: the three view buttons get dedicated text-only, image-only and text-plus-image handlers. The other controls get handlers named for their role: copy image, paste image, download, picture-text changed and text-box hover. For layout I'm routing both `Paint` and `Resize` to a single `AdjustLayout`. The alternative is two methods that each recompute the split, tab and text box sizes, and they would probably drift apart. One method with an `(object, EventArgs)` signature can serve both events, because `PaintEventArgs` derives from `EventArgs` and delegate contravariance lets it bind to `PaintEventHandler`.

I'm putting the field declarations at the bottom of this file with the types the constructor calls imply. `ToolStrip2` is a `ToolStripEx` and `ToolStrip3` is a `Panel`. I'm adding the standard `Dispose(bool)` override that disposes `components` when it's non-null. That container owns `ToolTip1`, `cmsSearch` and `cmsPic`, which are constructed with `this.components`, so without the override they never get released.

Edge cases. The form starts in an explanation mode where `TextBox1` is read-only, and pressing a view button has to leave it. The text box then becomes editable, and both `TextBox1` and `ImageBox` accept drops. The start-edit setting has to open in the configured start view. In the image-only case, `copyButton` ends up disabled and `Panel1` collapsed. During layout, setting `SplitterDistance` from code must not feed back through the splitter event. The logic file already guards this with `suppressSplitterEvent`. Shrinking the window below the minimum has to snap back up. With the toolbar and page controls both shown, that minimum is the 263 defined as `FormTP2_Hmin`.

The tests should pin down the following. For each view button, the matching panels are shown, the pressed button is the only disabled one of the three, and `deleteKeyButton` and `assignImageButton` follow text and image visibility. A view button ends explanation mode. After a resize, a user-set `SplitterDistance` of 200 survives, the split's bottom equals the client height, `PageTabs` fills `Panel2` exactly, and `TextBox1` is six pixels shorter than `Panel1`. Setting the height to 100 yields 263.